The status check right after XREADBLOCK, for PB-FSTAT-SUCCESS OR PB-FSTAT-SUCC2, is written so that it does not compile: an int cast is applied to the result of a comparison and then combined with ||. Please make this condition build while keeping its meaning: the block runs when the status at 37078 matches either success literal. Until then the file handler cannot be built.

The condition wraps the first comparison, CompareAlphaToAlpha against literal offset 293 equal to zero, in an ( int ) cast. The cast's parentheses close around only that comparison. C# will not cast a bool to int, and even if it did, an int cannot be an operand of ||. So the expression is invalid. The second comparison, against literal offset 2943, is already a plain bool. The fix is to drop the cast so that two bool comparisons are joined by ||. The other option is to cast both sides to int and compare them, but that adds noise and has no reason to exist here. The nested PB-FH--VARIABLELEN test also uses ( int ) casts, but those are on byte operands before ==, which is legal, so I leave it as it is.

The behaviour should stay the same. The two-byte status at 37078 is compared with each literal, and either match enters the block. A test should check that each of the two status values enters the variable-length handling after XREADBLOCK, and that any other status skips it.